When a radio is playing and the player walks far enough away that its chunk column is unloaded on the client, the radio keeps streaming audio in the background. Its open dialog stays open, and nothing plays again on return. Unloading should stop the stream, free the sound source and close the dialog. Coming back should tune the playing radio in again.

The test drives this through a host. It opens the radio dialog, tunes to a local station serving /tone.mp3, turns on autoReconnectSwitch so the stream would otherwise keep going, presses Play and waits until buffers are queued. It then teleports far away so the client unloads the column. After that, the block entity's StreamerTask must be completed, SoundSourceId must be back to -100, the output must log the GuiDialogRadio closing, and Radio(host) must return null. The cause is probably that the client-side block entity has no unload cleanup. Its streamer loop and sound source only end on an explicit pause or stop, and auto-reconnect makes that worse. So I hook the block entity's unload path, which probably also runs on removal, to cancel the streamer, delete the source and close any dialog bound to it.

For the return trip I rely on the server still holding the playing state and sending it with the block again. The fresh block entity must start streaming from that state rather than waiting for a click. The test pins this down by requiring a new instance (NotSame) and a further request to the station. It then pauses so that nothing leaks into later tests.